RoleProvider.Get, TryGet and GetRoles can miss the built-in roles when nothing has touched a BuiltInRol field yet. A fresh process's first principal can get no roles or permissions from its claim. Lookups should always see the built-in roles.

BuiltInRol's fields call RoleProvider.Register in a static initializer, in declaration order. Because there is no static constructor, the runtime only promises they run by the first access to a BuiltInRol field. Code that goes straight to RoleProvider, such as resolving roles from an "evolution.rol" claim, can run before that and find an empty dictionary. The existing tests hid this by forcing BuiltInRol's class constructor in their own setup. I'll give RoleProvider a static constructor that runs BuiltInRol's class constructor, so any use of RoleProvider triggers the registration first. Adding a static constructor to BuiltInRol alone would not help, because nothing would touch BuiltInRol. When BuiltInRol's initializer calls Register during this, RoleProvider is already initializing on the same thread, so it proceeds. The field initializer creating _dictionary comes before the static constructor body, so the dictionary already exists.

The doc comment on BuiltInRol has to say the lookups now always see the built-in roles. The warning about case-insensitive duplicate ids stays, since a duplicate still throws and leaves the type unusable. A test should load the assemblies into a fresh AssemblyLoadContext with untouched statics. It should build a principal from a claim naming builtinrol_admin and reporting_all, and check both roles and a non-empty permission set. The test fields should look roles up by id through RoleProvider, not through BuiltInRol's fields.